When the R-tree reinserts the contents of a detached leaf, it walks the children of a different node than the one being reinserted. As a result, entries from that node can go missing from the index while other entries get inserted twice. Searches then return wrong results and counts drift. Please fix this so reinsertion puts back exactly the entries of the node being processed. While in this code, also tidy the unclear names, misleading comments and dead statements around it, so the next reader does not trip over them. Behaviour should otherwise stay the same.

The real defect is in the reinsert loop. For each pending `reinsert`, the code checks `reinsert.Node is Node<TEntry> leafItem`, but then iterates `leaf.Children` instead of `leafItem.Children`. The pattern variable it just bound goes unused. `leaf` is some other variable in scope, probably the leaf the surrounding operation started from. So for every detached leaf the tree re-inserts that other leaf's entries via `Insert(entry, RootHeight)`, and the detached leaf's own entries are never inserted. The likely outcome is lost entries plus duplicates of entries that may still be in the tree, which corrupts both query results and the count. The fix is to iterate `leafItem.Children`. I will still look at the branch that handles internal nodes, to confirm it uses its own bound variable correctly.

I don't want to restructure the reinsert logic, for example by collecting entries into a list first. The intent of the existing code is clear, and the bug is only the wrong identifier. A one-token fix keeps the ordering and height handling exactly as they are.

The rest is hygiene that makes mistakes like this harder to make. In the bounding-box validation, after `actual.Equals(computed)` fails, there are four statements that reassign `actual` and call `Contains` in both directions but discard the results. They look like leftovers from a debugger session. They have no effect before the `throw new InvalidOperationException("Invalid bounding box")`, so I'll remove them and leave the throw as it is. In `Split`, the locals `minChildren` and `maxReasonable` only alias `_minEntries` and `_maxEntries`. I'll use the fields directly so the formula for `max_K` reads against the comment's m and M. The arithmetic stays identical.

Several names mislead. `ToSvg`'s parameter `v` is really the tree level, so I'll rename it to `level`. The overlap-cost helper accumulates a sum of intersection-area deltas into a variable called `bestEnlargement`, which suggests a minimum being tracked. I'll rename it to `overlapEnlargement`. In `Comparers<T>`, the parameter `tee` becomes `item`. The bulk-load comment talks about a "port set", which is unclear in this context, so I'll say "entry set". In the wrapper type that feeds the tree, `SpatialIndexEntry`'s constructor parameter `tee` becomes `item` too. `MakeNodes` actually yields `SpatialIndexEntry` values, not nodes, so I'll rename it to `MakeEntries` and update its single caller in the bulk-load path. The `entry2` temporary for the straddling second envelope gets inlined into the `Insert` call, with `_duplicates` still incremented.

All of these are private names or parameter names, so no public surface changes, apart from the constructor parameter name, which only affects named-argument callers. I'll search the project for `tee:` usages to be sure. The SVG class strings, the `max_K` value and the exception message all stay the same.

For tests, the reinsert fix needs pinning. I'd build a tree with a small max-entries setting and insert enough items to force several levels. Then I'd delete items so that leaves underflow and get condensed. After that, every remaining item should be found exactly once by a full-extent search, and the count should match. The validation routine should pass after each operation. A randomized insert/delete sequence checked against a plain list would catch any regression in the same area. For the refactors, existing split and SVG output tests should keep passing unchanged, which confirms that the renames and inlining are behaviour-neutral.